The export silently drops top-level items that have an ID but no parent unless another item names them as parent. It also writes an item twice when it is both a child and a parent. Every item should appear exactly once, with no row lost or repeated.

Right now I walk each distinct ParentID in ascending order. For each one I add the parent item, then its children with IDs in ascending order, then its children without IDs. At the end I append only items that have neither ID nor ParentID. So an item like p3, with an ID but no ParentID and no children, never reaches the sheet. An item like c12 is added once as a child of 1 and again under the ParentID 12 group as the parent of c13, so it gets a duplicate row.

I could narrow the tail filter to "no ParentID and ID not among parentIds", but that does nothing for the child-that-is-also-parent duplicate. Instead I append every item without a ParentID at the end and iterate over items.Distinct(), so each item keeps only its first position. Distinct probably compares by reference, which is what I want, though I should check that IDataItem implementations don't override Equals.

The test should pin the whole order. With the existing data, plus c13 under 12 and a childless p3, the rows should read p1, c11, c12, no id, p2, c21, c13, loose, p3, then empty. That shows c12 is not repeated, p1 is not repeated at the tail, and p3 now appears. I also need to update the header comment that says ID-only items appear only when named as parent, since that is no longer true.